When the simulation moves an army along its path, the army's pawn in the built presentation should visibly walk toward the army's new tile at its unit's speed. Movement speed should not change with the pawn's turn angle, so the walk is predictable enough to test.

The presentation built here already patches settings that the code-built scene lacks. One example is the single default influence style on the territory controller's visual settings. The PresentationChoreographyController also scales a pawn's speed by its SpeedMultiplierByDeltaAngle curve. In this setup that curve is probably empty or yields zero, so the pawn may never leave its tile. I plan to set it to a flat curve of 1 from 0 to 180 degrees, so every turn keeps full speed. I prefer this to changing the controller's own default, because the need is particular to this built presentation. I also want the speed lookup in GetRunSpeedPercentage to match movement types by equality rather than by overlapping flag bits. That way a combined value no longer falls into the sprint branch first.

The test should pin this down. It builds a three-tile path, moves the army to the last tile, and raises the frame counters. It then waits until the pawn comes more than half a unit closer to the target's world position.